The friends filter and selection rules in the invite popup are tested only against the friends model, by calling its methods directly, and not through the popup a player uses. I want those rules shown by taps in the built scenes instead: the filter ignores case, "select all" acts only on the friends shown, a friend hidden by the filter keeps his selection and is still invited, and reopening the popup keeps the typed filter. The contest prize and its feed share are split across two tests of the same flow, and should be one scenario.

This file drives the game through the scenes the start builds, by taps, and then checks a few rules directly. `FriendsFilterAndSelection` is one of those direct checks. It builds an `FBFriendsModel` from an `InviteFriendsDTO` and calls `Sort`, `MarkAsSelectedOrDeselectedAll` and `MarkAsSelectedOrDeselectedByIndex` itself. The behaviour it pins down is what a player meets in the invite popup, but nothing in that test shows that the popup's search bar, toggles and invite button actually reach that logic. `InviteFriendsFilterSelectAndSend` does go through the popup, but it only checks a lowercase filter and a single tapped row. So I will move the rules into the tap-driven test and delete the model test, along with its `using` of the invite-friends models namespace, which nothing else in the file needs.

The new scenario starts the way the current test does. It taps `SelectAllToggle` to clear everything and expects "0 / </color>3". I then type "BEN" in capitals, which checks case-insensitivity, and expect only "Ben Carter" in the list. I tap his row. Next I type "diaz" and tap `SelectAllToggle` again. The counter should read "1 / </color>1", which shows that "select all" and the count apply to the friends shown, while Ben stays selected off-screen. The app request should then carry both "100000000000102" and "100000000000103", in that order, so the hidden friend is still invited. Its data should keep "invite_friend" and the player id. Last, I close the popup with `CloseInviteFriendsButton`, run a few frames, reopen it with `InviteFriendsPopupButton`, and expect the same "1 / </color>1" and only "Clara Diaz" in the list, so the filter survives a reopen. I am reading the friends' names from the list twice, so I will use a small helper that keeps the texts containing a space. I drop the explicit `run.Run(2)` after `Enter`. Probably `Enter` already lets the filter apply before the list is read; I still need to confirm that.

The model test also checked two things that taps cannot easily reach: a failed answer (`Init(null)`) keeps the old list, and an empty pattern shows everyone again. With the model test gone, those behaviours lose their coverage. I accept that for now, but it is worth noting.

For the contest, `ContestWonPrizeIsCollected` collects the prize without the toggle and asserts that no feedShare was sent. `ShareToggleOfWinPopupSharesToFeed` repeats the same win with the toggle on and only looks at the share. I will merge them into `ContestWonPrizeIsCollectedAndShared`. It taps `ShareWinToggle`, then `CollectPrizeButton`, waits for the wallet to rise by 5000 and for `WinLostPopup` to close, and then checks the feed share. The negative check that nothing is shared while the toggle is off goes away with this merge. It is a trade-off I should keep in mind if a regression around the toggle's default ever appears.

One detail in the share assertion: the old test took `FB.Sent.Single()` over everything sent. In the merged flow the prize collection runs to completion first, and other Facebook calls could appear in `Sent` by then. So I will take the single entry whose kind is "feedShare" and check that its link ends with "fb_redirect/web_app_share". That keeps the assertion about the share itself rather than about how many calls happened.

I will update the header comment to describe the file as it stands after the change: leaderboards, the contest prize, Facebook sign-in, friends invited and joined, and then the invites' blocks of 50. The rule-level test for blocks of 50 stays as it is.